Car data cannot round-trip through JSON. Loading cars from a JSON string fails because the parsed result is not a list of CarData, and saving cars does not produce usable per-car fields. Loading and saving should both work, so car definitions can be stored and restored.

Right now AcceptGenerateCars casts the output of Json.Deserialize straight to List<CarData>, and it loops over that list with an empty body. The JSON parser probably returns generic containers: a List<object> of Dictionary<string, object> entries. That cast can't succeed. AcceptSerializeCars hands the CarData list to Json.Serialize directly, and a generic serializer like this probably doesn't read arbitrary object fields, so each car comes out wrong or empty.

For loading, I'll cast to List<object>, cast each entry to Dictionary<string, System.Object>, and pass it to the CarData constructor that takes a dictionary. That constructor still needs a look to confirm it registers the car into CarData.Cars, since the method returns that collection. For saving, I'll build a dictionary per car with id, level, speed, acceleration, weight, handling, traction and name, then serialize the list of dictionaries. These keys have to match what the constructor reads, or the two will drift apart. A test should serialize some cars, deserialize the string, and check that every field comes back the same. Numeric types may change on the way back, for example to long or double.